On the firmware update form, pressing Update with no laser selected should do nothing. Today it starts the update process anyway. Also, if the unit never shows up as a "Mass Storage" drive, the form waits forever and stays frozen. It should give up after about a minute and tell the user the mass storage was not found.

Right now bAllumer_Click sends the boot command and then sits in a do/while loop. Each pass sleeps 1000 ms on the UI thread and then checks whether Unite.VolumeLabel equals "Mass Storage". If the drive never appears, nothing ends the loop, so the form hangs for good. It also never checks Lasers.SelectedIndex before starting. I'll add an early return when the index is negative. That is simpler than disabling the button, which would mean tracking selection changes. I'll cap the loop with a counter at 60 tries, which is roughly a minute at one second per sleep. After the loop I'll check the label again, so a drive found on the last try still counts. If it is still not "Mass Storage", I'll set infos to "Mass storage not found" and return without flashing.

Moving the polling off the UI thread would be the better fix, but it is a bigger change. I'll update the comment to mention the limit. The tests should cover two things. A click with SelectedIndex at -1 should return without doing anything. A run where the drive never shows up should end with "Mass storage not found", and the wait in that test needs to be longer than the minute.